The route-type enum in the ASRoute domain has no value for the reclearance-in-flight leg. It also does not accept the leg names that 112's flight and route views use. A changed runway therefore cannot be mapped to the leg whose routes need updating. Those names should resolve to the right route type.

The enum already gives a real value to each leg: Destination, Alternate1, Alternate2, TakeOffAlternate, PDP and the others. It also keeps aliases such as Alt1, Alt2, BADA and DCTDepartureRoute that point at those same values. The reclearance-in-flight leg is missing. 112 also names legs differently: Original, Alt1LandingRoute, DaltLandingRoute, Takeoff, Alternative1, PDPRoute and so on. When a runway change arrives from those views, there is probably nothing that maps its leg name onto our route types.

I'll add one genuinely new value, RCFRoute, after StandardAlternateRoute. Everything else becomes aliases to existing members or to RCFRoute, the same pattern the enum already uses, so the rest of the code keeps comparing against the canonical values. Because the new value comes after StandardAlternateRoute, the values of earlier members don't shift. Appending it at the end instead would collide with the aliases. I still need to check whether any code persists these enums as integers.

Aliases share a value, so Enum.ToString and GetName return an arbitrary name for that value. Enum.Parse of 112's names works fine. Switch statements over route types may need an RCFRoute case. A test should parse each of 112's names and check it lands on the intended leg, for example that DaltLandingRoute becomes TakeOffAlternate.